When writing an exception to the error log fails partway, the log file's writer is never closed. The file handle stays open until the garbage collector finalizes it, which can lock the log and lose later entries. The writer should always be released, on success and on failure, while keeping the existing message box and false return.

Right now LogException declares the StreamWriter s_wErrorLog without initializing it. Inside the try it writes the message, the SOAP detail when the exception is a SoapException, the stack trace and a break line, then calls Flush and Close and returns true. If anything throws before Close, say an I18N lookup, a null StackTrace or an IO error, the catch shows a message box and returns false. The writer is left open and holds the file handle until finalization, and the existing comment even says so.

I'll initialize s_wErrorLog to null and add a finally block that closes it when it isn't null. The null check covers a failure that happens before the writer gets created. On success, Close ends up running twice. Closing a StreamWriter that is already closed should be harmless, so I'll keep the explicit Flush and Close in the try rather than change the success path. A using block would also work, but a finally fits the existing try/catch shape with less churn. I'll update the comment too. A good test forces a failure after the writer opens, for example by logging an exception with a null StackTrace. It should check that the method returns false and that the log file can be reopened for writing right away.